In the store item form, several local variables are named in ways that hide what they hold. The supplier chosen from the picker sits in a variable named after a generic accounting object. The chosen brand is called "grouping". The focused column's field name in the raw-item grid editor handler is called "item". Rename them so the code reads clearly. Behaviour must not change.

Today the supplier lookup shows frmAccountingShow with the Supplier kind and casts AppHelper.Obj to CustomerSupplierVO into a local called accountVO. The brand lookup casts AppHelper.Obj to ClassificationVO into a local called grouping. GvItemRaw_ShowingEditor reads gvItemRaw.FocusedColumn.FieldName into a string called item and switches on it. Each name points a reader at the wrong thing. "item" is worst, because the form also has _item, the entity being edited, and the switch cases are column names such as "ItemPrice". I'll rename the three locals to supplier, brand and fieldName, each matching what the value is used for or where it is assigned.

These are purely local renames, so nothing outside each method can refer to them and no other file needs to change. I'll leave the null checks and assignments exactly as they are, including the redundant "is CustomerSupplierVO" test after the "as" cast. Tidying that is a separate change, and keeping it avoids any question of behaviour shifting. The switch cases themselves are untouched. No new test is needed beyond confirming the form still builds and that choosing a supplier or brand still fills stbSupplier and stbBrand.